The COM property page interface in ESRI.ArcGIS.Framework exposes only its methods, ending with Cancel. The page's properties are missing: Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile and the per-control help context ID. .NET callers therefore cannot read or set them through the interface. Every property page class that implements it should expose these members as well.

Today the interface declares only a methods region, closing with Cancel. Every member is marked InternalCall with MethodCodeType.Runtime, so calls go straight to the COM object in declaration order. Any property a caller needs beyond that region is unreachable. I'll add a Properties region after the methods. Title and HelpFile are marshalled as BStr. PageSite is write-only and marshalled as an interface pointer. Width, Height and IsPageDirty are read-only, and Priority is read/write. The help context ID takes a control ID argument, which makes it an indexed property. C# cannot declare a named parameterized property, so I'll expose it as a plain get_HelpContextID(int controlID) method rather than invent an indexer.

For a ComImport interface, declaration order defines the vtable. Appending these members after Cancel is correct only if the underlying type library orders them that way, so that still needs a look against the COM definition. Adding interface members breaks every implementer. Each property page class probably needs explicit, extern InternalCall implementations of all eight members, with the same marshalling attributes, placed alongside its existing QueryCancel, Cancel or GetHelpId members. A test should cast a real page to the interface and check three things. Title round-trips through set and get. Width and Height read back without faulting. get_HelpContextID for a control returns without a vtable mismatch.